After a player's very first game, neither their best payout nor their best credit balance is recorded. The first game's payout and balance should count as the saved bests, as long as they are above zero, just as they would in any later game. Without this, the personal records and anything built on them start out missing or wrong for every new player.

At the end of a game, after `CreditManager.PlayerGetCredits(payout, true)` runs, this method reads the saved bests from PlayerPrefs. When `PLAYER_HIGHSCORE_CREDITS` has never been stored, the fallback is the current balance, `local_credits`. When `PLAYER_HIGHSCORE` has never been stored, the fallback is `payout`. So on a first game, each "previous best" already equals the new value. The comparison further down then sees nothing to beat, and neither key gets written. The fix is to fall back to 0 for both keys, so the first balance or payout above 0 becomes the saved best. I'm keeping the comparison as it is rather than adding a separate "key missing" branch. A plain 0 baseline is simpler and acts the same once a value exists.

One edge case remains. A first game that pays 0 still leaves `PLAYER_HIGHSCORE` unset, which matches the wording "above 0". The credit balance also has to be stored reliably, because the balance path now writes `PLAYER_CREDITS`. A test should launch fresh, play one game that pays something, and then check that both saved best keys hold that payout and the resulting balance.